The reset routine in the BorrarPlayerPref component copies each saved-data array (stardust, ranking, lock state, planets, crowns, completed levels) into a scratch array before saving it to preferences. Those scratch arrays are named temp1 through temp6, so a reader has to track the numbers to see which array goes to which preference key, and mismatching them is easy. The arrays should carry names that say what they hold. This is part of a wider pass that gives generic locals descriptive names. Behaviour and stored keys must stay exactly the same.

Right now the reset code sets DatosBloqueo[0] and DatosPlaneta[0] to true. It then allocates six 20-element arrays: one int, one string and four bool. Each Datos* collection is copied into one of them with CopyTo, and each is written out through PlayerPrefsX.SetIntArray, SetStringArray or SetBoolArray under keys such as "DatosStardust" and "DatosNivelCompletado". DatosScore goes in between via PlayerPrefs.SetInt. Every array is called tempN, and the mapping lives only in which number gets paired with which key. That is fragile. For example, temp3 feeds "DatosBloqueo" while temp4 feeds "DatosPlaneta", and nothing in the names would catch a swap.

I'll rename each scratch array after its source with an Array prefix: ArrayStardust, ArrayRanking, ArrayBloqueo, ArrayPlaneta, ArrayCorona and ArrayNivelCompletado. The prefix keeps them apart from the Datos* fields they copy from. I considered dropping the copies and passing the Datos* collections straight in. That would mean knowing their types and whether CopyTo into a fixed 20-slot array matters, such as padding or truncation behaviour. It is out of scope for a pure rename. The same reasoning applies to the other generic locals in this pass: Indice becomes RegaloDaily, Stars becomes Stardusts, temp3 becomes ScriptStardust, and the field i becomes IndiceRegalo. All of these are name-only changes.

Edge cases stay as they are: the array size of 20, the copy order, the preference key strings and the unchanged 20-slot assumption for the later TodosLosNiveles loop. The renamed variables are locals in this method, so no other code should reference them. A useful check is to run the reset and confirm that each PlayerPrefsX key still reads back the same contents as before, especially that index 0 of "DatosBloqueo" and of "DatosPlaneta" is true. That pins down that no pairing was swapped during the rename.